When a track loads, the whole-track waveform and sonogram pictures sometimes come out blank, or the waveform's key colours are wrong. Pressing Stop wipes both pictures even though the track is still loaded. In reverse play, Stop rewinds to the start instead of the end. All three should behave sensibly.

On load, the loop over Meters calls SetTexture and then Clear on each meter. SetTexture builds the whole-track picture, and Clear only sets a pending ClearRequest. That request then wipes the freshly built picture. I'll call Clear first, then SetTexture. In the two fixed meters, SetTexture also resets ClearRequest to false, since a new texture starts blank anyway. Order between meters matters as well. The sonogram fills MaxKeyBuffer, and the waveform's key colours read it, so I sort the sonogram first with OrderByDescending on the FixSonogramMeter check. The remaining meters keep their relative order because the sort is stable.

On Stop, the reader's Position is hard-set to 0. With IsReversePlay, a stopped track should sit at Length instead. Stop also clears every meter. The whole-track pictures belong to the loaded track, not to playback state, so I'll skip FixWaveMeter and FixSonogramMeter there. Tests should check three things: after load, the waveform is non-blank and shows key colours; Stop keeps both pictures; and Stop in reverse mode leaves Position at Length.